The file manager's attachment view misses several image types. Files ending in .tiff, .xif or .jfif are not treated as images. When the menu row for the attachment module is missing, the error names the wrong module code, which misleads whoever has to fix the configuration. After a normal load, the splitter positions are also not set up. All three should be corrected.

The `_imageExt` array has two typos. ".tiffxif" is two extensions run together, so neither ".tiff" nor ".xif" ever matches. ".jfif " has a trailing space, so a real ".jfif" extension never compares equal. The fix is to split the first into ".tiff" and ".xif" and trim the second. I need to check how the array is compared, probably against a lowercased `Path.GetExtension`. If the comparison is case-sensitive, uppercase extensions would still miss, and that is worth a look.

In the load path, when the menu row lookup returns null, the message formats `ResourceKeys.NotFoundMenu` with `SysModelObj.ModuleCode`. The lookup that failed is for the attachment menu, so the message should report `_attachMenuCode`. Otherwise it names a code that exists.

The splitter setup, `InitlizeSpiltLocation`, belongs at the end of the successful branch, after tabs, search conditions and attach events are ready. Running it on the not-found path would touch layout for an empty form. Tests should check that a .tiff, .xif or .jfif file is detected as an image and that the not-found message contains the attachment menu code.